The generic parameter of the async choice handler in OrderUtil is named with a bare lowercase `a`. That breaks normal C# naming and makes the handler's signature and pattern matches over the three-way Choice hard to read next to the rest of the model code, which is being tidied in the same pass. I want it to use a conventional type-parameter name, with the handler behaving exactly as it does now for all three Choice cases.

AsyncChoiceHandler takes an FSharpChoice of the checked value, a bool and Unit, and returns an FSharpAsync. On Choice2Of3 it pushes the settings screen if the flag is true and otherwise returns the builder's Zero, without running the success handler. On Choice3Of3 it awaits an alert before the follow-up runs. Otherwise it casts to Choice1Of3 and passes the item to SuccessHandler. None of that logic is wrong. The only problem is the type parameter `a`, whose meaning is unclear and which repeats in every match and in the cast. I will rename it to `T` everywhere it appears and leave the control flow alone.

Because the class is partial, C# requires every declaration of it to use the same type-parameter name. So any other part that declares AsyncChoiceHandler<a>, probably the one holding the SuccessHandler field and the constructor, has to be renamed in step, or the build fails. I still need to check where those parts live. Code that builds the handler with a concrete type argument is not affected by the rename. I am not touching the other generic helpers that also use `a`, such as optChk and the identity function. They are separate declarations and can be handled on their own terms.

Since this is purely a rename, a test should fix the existing behaviour. Choice2Of3 with true should trigger the settings push and with false should complete without calling the success handler. Choice3Of3 should complete only after the alert is dismissed. Choice1Of3 should run the success handler's async to completion with the carried value.